Loading a saved humidity-verification test file that turns out to be corrupt or truncated currently destroys the tests already open, leaving the user with nothing. A failed import should leave the existing tests intact and usable, and should not leak any partially loaded tests.

Right now, after reading the count with br.ReadInt32(), the loader disposes every entry in HumidityVerifyTests and only then reads each test with ReadTestFromStream. If any read throws partway through, the exception goes to the catch further down, but the old tests have already been disposed. The view model still holds references to disposed objects, and whatever tests were read into tempTests are never disposed. The root problem is ordering: destroying the old state before the new state is known to be good.

I'll read all tests into tempTests first and dispose the old ones only after that succeeds. Around the read loop I'll add a local catch that disposes everything already collected and rethrows, so the outer handler still sees the original error. I prefer this to cloning or snapshotting the old list, because nothing needs restoring. A test should feed a stream that breaks after the count and check that the existing tests are neither disposed nor replaced, and that the partially read tests are disposed.